The method `AuditOptionMatchCached` is named the opposite of what it does. It returns true when the threat-protection audit options differ from the cached ones, so the tracer-rebuild condition reads backwards. Rename it so the name matches its meaning, which avoids future logic mistakes.

The method compares `_auditOptions` with `tp.AuditOptions` and returns true when they are not equal. Its own summary comment already says it returns true when the options differ and the cached tracers are out of date. The name `AuditOptionMatchCached` suggests the reverse. In the tracer lookup, the condition "rebuild if the options match the cached ones, or there is no tracer" reads as a bug, even though the behaviour agrees with the comment above it. I'm renaming it to `AuditOptionsDifferFromCached` rather than flipping the return value and negating the call site. That keeps behaviour identical and makes the name, the doc comment and the caller all agree.

The method is public, so other callers may exist elsewhere in the project. I still need to search for them and update them. A test should pin down that the method returns true when the options change and false when they match. It should also check that a tracer is reused only when the options are unchanged and the category is already cached.